The unit repair request from the repair dialog is sent with an acknowledgment ID of SC_UNIT_REPAIR_ACK. That does not match the GS_ naming used for the request and for the other repair calls. The call should name the GS_UNIT_REPAIR_ACK acknowledgment so the reply is matched to the request consistently.

In RepairDlg, the repair request goes through NFlatBufferBuilder.SendBytes<GS_UNIT_REPAIR_REQ>. The first argument is GS_UNIT_REPAIR_REQ. The second is SC_UNIT_REPAIR_ACK, which is the only SC_-prefixed ID in the call. The body is built inside the callback. Both child vectors are created before CreateGS_UNIT_REPAIR_REQ, and that part is fine. The User repair paths are being changed to use the same request/ack pair for GS_UNIT_REPAIR_REQ, ending with GS_UNIT_REPAIR_ACK. This dialog should match them so every unit-repair path pairs the request with the same acknowledgment.

The fix is small: replace the second ID with ePACKET_ID.GS_UNIT_REPAIR_ACK and leave the callback alone. I still need to confirm that GS_UNIT_REPAIR_ACK exists in ePACKET_ID. I also need to check whether anything else registers or waits on SC_UNIT_REPAIR_ACK, since that handler would now go unused. A test should check that a repair from this dialog sends with GS_UNIT_REPAIR_REQ and GS_UNIT_REPAIR_ACK, and that the ack handling still runs.